Saving a row through the row editor (opened by clicking a row's header) leaves it unpriced. The values land in the row, but it is not marked as changed the way a cell edit is. So derived amounts such as child money and the final salary don't update, and the save can miss the edit. Edits from the row editor should be handled like a cell edit. Cancelling the editor should just close it.

Today the row-header click builds a description table from the grid's columns and shows edit_data as a dialog, then ignores how it was closed. In edit_data, the save button writes the values back, puts the edit icon in cell 0 and simply closes. The cancel button does nothing at all. So the grid cannot tell a save from a dismissal, and nothing runs ch_ocur. That is the routine datagrd_CellValidated uses to mark the row changed and recompute its money.

I'll have the save button set DialogResult to OK and the cancel button call Close. Then the caller calls ch_ocur(datagrd, e.RowIndex, 1) only when ShowDialog returns OK and the grid isn't ReadOnly. A read-only grid shouldn't be repriced. Reusing ch_ocur is better than copying its recalculation, which would drift. The grid that hosts the editor also needs row headers turned on, or there is nothing to click. The test should check four things: the grid shows row headers; cancelling closes the dialog; entering 3 children for employee 1 and saving stores child_no 3; and the child money and end_salary come out recomputed.